In the garage, the horizontal accessory strip does not follow the finger when the user drags it, so items further along cannot be reached. Buttons in that strip also misbehave. Their end animation uses the start animation's length, and a button without a sprite breaks on press or release. The strip should scroll with the finger, and buttons should finish their end animation cleanly.

In ButtonEffect, AnimarFin advances _TimerAnim and keeps scaling while it is at or below _MaxTimerAnim. That value is the length of ACInicio, not of ACFin, so the end animation is cut short or runs too long whenever the two curves differ in length. setAnimacionBotonEnd also returns _MaxTimerAnim scaled by Time.timeScale, so callers waiting on the end animation wait the wrong time. I'll compare against _MaxTimerAnimEnd in both places. Its initialisation from ACFin's length elsewhere in the class still needs a check. Separately, the pointer handling writes _Sprite.color unconditionally. Items inside the drag strip may have no sprite on the component, so I'll guard each colour write with a null check rather than requiring a sprite.

The strip itself is gated in Drag. For both slider kinds it checks transform.localPosition.y against _limitUp and _limitDown. For a horizontal slider the x position is what matters, and the LimitLeft and LimitRight setters never update those widened limits. I'll gate each kind on its own axis and have the setters set _limitDown and _limitUp 0.2 beyond limitLeft and limitRight. The host setup needs UpLeftPoint and DownRightPoint on the strip, and the garage clears the stale _accesoryItemTarget on rebuild. A test should press an item, move the pointer left, check that the strip's x drops by more than a unit, then release and confirm that tapping still applies the paint.